When stepping to the next (or previous) image fails to load, the wait cursor stays on indefinitely, so the app looks busy even though it is idle. After a load error, the normal arrow cursor should come back so the user can keep working.

Today the navigation handlers set Mouse.OverrideCursor to Cursors.Wait before incrementing MainWindow.imageIndex and building the reader. The existing comment already admits the problem: if loading throws, the catch block only logs through LogManager and never resets the cursor. The override therefore persists over the whole window until some later successful load happens to clear it. The second handler has the same catch shape, so it probably has the same gap.

I'll restore Cursors.Arrow at the top of each catch, before logging, since logging might show a message and the user should not see a wait cursor there. A finally block would also work, but the success path probably resets the cursor at its own point after loading. So touching only the catch keeps that timing unchanged. I'll drop the stale comment. The index still advances on failure; that is a separate concern I leave alone. A test needs WPF, so manual checking is likely.